In the culture-switching code of the Rain.Problem form, the local that holds the remark checkbox's checked state before resources are reapplied is named `visible2`. That reads as a second visibility flag, which misleads anyone maintaining it. The name should say what the value actually is.

When the UI culture changes, the code reapplies resources to each control while saving and restoring a few runtime states. For `Remark_checkBox` it saves `Visible` into the shared `visible` local and `Checked` into a local called `visible2`. After `ApplyResources` runs, it restores each value only if it differs. The comment says the checked state is kept so that resetting it does not fire `Remark_CheckedChanged` and overwrite `Problem.HasRemark`. The name `visible2` hides that purpose and invites someone to mix it up with `visible`, which is reused for other controls further down.

I'm renaming it to `wasChecked` and leaving the logic alone. The comparison and the assignment stay exactly as they are, so the event behaviour does not change. This is a rename within the block, so no new test is needed. Any existing check that the remark checked state survives a culture switch should still pass unchanged.